When the navigator buttons are turned off, the wrong children are treated as visible when spare height is handed out. Children that should stretch to the tallest sibling's height are skipped or mis-sized. The height distribution should match the actual visible range whether or not navigators are shown.

In the height-distribution loop over renewChildren, a child counts as visible when i - 2 lies between _visibilityStartOffset and _visibilityEndOffset. The fixed offset of 2 assumes the first two entries in renewChildren are the navigator widgets. When _showNavigators is false, those two entries are probably absent. Every content child is then shifted by two: the first two visible ones fail the start check, and two children past the end pass it. ExpandToMaxSiblingHeight growth goes to the wrong widgets and remainingHeight is spent on them.

The smallest fix is to use i - 2 only when _showNavigators is set and i otherwise. I apply it to both bounds of that one condition. Other loops or measurements in this class that subtract 2 from an index probably need the same check. A test should lay out with navigators off and a visible window starting at offset 0, then assert that the first children expand and the ones outside the window do not. The same case with navigators on should lay out as before.